If anything fails while converting a company's INSS compensation data (reading records, saving changes, showing the message), the company opened with RadarInstance.Inicializa is never closed. It should always be closed when the conversion ends, whether it succeeds or fails, so nothing is left open.

Right now the method calls RadarInstance.Inicializa(empresa), checks whether the compensation file exists, processes and saves the records, shows the success message, and only then calls RadarInstance.FechaEmpresa(). The comment says the company is closed at the end, but that only holds on the normal path. An exception anywhere between opening and closing skips FechaEmpresa. That includes the file existence check, the conversion loop, the save, and the MessageBox. The company then stays open, which probably affects whatever runs afterwards in the same process.

I will wrap everything after Inicializa in try/finally and move FechaEmpresa into the finally block. I am not using a catch here. Exceptions should still propagate as they do now, and the only goal is a guaranteed close. Inicializa stays outside the try, so a failed initialisation does not trigger a close of something never opened. The case where the file is missing still closes the company without showing a message.

A test should make the conversion throw and then check that FechaEmpresa is still called once and that the exception still reaches the caller. A second test should confirm the normal path also calls it exactly once.